When an email host is updated, its name and SMTP server are saved with literal single quotes around them. The stored values come back quoted and the SMTP address no longer matches a real server. Updated hosts should keep exactly the text the user entered.

Right now the email host update path calls sp_EmailHosts_Update through cData. It sets @EmailHostsName and @EmailHostsSMTP with SetParameterVarChar, but first concatenates "'" onto both ends of strEmailHostsName and strEmailHostsSMTP. Because these are parameters and not inline SQL text, the quotes are not delimiters. They end up inside the stored value, and the existing comment says as much. The fix is to pass the strings unchanged. The parameter layer already handles quoting, so I have no reason to escape anything by hand.

The id and port still go through Convert.ToInt32, which throws an OverflowException for values outside the Int32 range. That is a separate issue and I am leaving it alone. Rows already saved with quotes will still have them, so existing data probably needs a cleanup. The insert path, if there is one, also needs a look for the same pattern. A test should update a host and read it back, checking that the name and SMTP value match the input, including a value that has an apostrophe in it.